When initialization is run again after an earlier run failed, the reported scan time is wrong. It comes out skewed or even negative because plugin initializer times from the earlier run still count. Scan time should reflect only the current run, so timing diagnostics can be trusted.

Right now scanTime is derived as initializationTime minus the summed entries in pluginTimes. The initialization path resets currentState to Initializing and clears initializationException, but it never touches pluginTimes. After a failed run, a retry adds its plugin times on top of the old ones. The subtraction then removes too much, and the comment on scanTime already admits it can go negative. The simplest fix is to empty pluginTimes at the start of each run, next to where initializationException is reset. That happens before the timer starts. Other code appears to take a lock on pluginTimes when touching it, so I'll clear it under that same lock. Once that's in place, the scanTime doc comment can describe the actual behaviour, "minus this run's plugin times", and stop warning about skew.

One thing to check: anything that reports per-plugin times after a run now sees only the latest run's entries. That is probably what we want. A test should make initialization fail once, then run it again successfully. It should assert that pluginTimes holds only the second run's entries and that scanTime is non-negative and equals initializationTime minus their sum.